IVistaDBDatabase has no way to turn change tracking on or off for a table, and no way to ask for a table's latest timestamp. Sync callers need both through the public DDA interface. They need to add tracking to a table, remove it, and read the last timestamp, and this must work for data that is already there and after the database is reopened.

The database class implements IVistaDBDatabase explicitly, one member at a time. Each one hands off to a public or internal method, the way DropTable forwards to a method with an unclear name and BeginTransaction forwards to BeginTransaction(IsolationLevel.ReadCommitted). I am declaring AddSyncTracking, RemoveSyncTracking and GetLastTimestamp on the interface next to DropTable. So the class needs explicit implementations that forward to same-named methods on the class. Those methods probably still need writing or checking. I keep the interface layer thin and put the real work (the timestamp column, the tombstone table, the tracked-tables list) in the class methods rather than inline here.

Edge cases: a table without a timestamp should give null. A table with its own TIMESTAMP column, like W, should report its highest value too. Tracking has to survive a reopen. A separate fix in the table delete path is also needed. After PostChanges it should skip filtered rows, probably so cursors behave correctly once tombstones are written.

The test should check the following. The system column and the tombstone table exist, with their description and column count. Row stamps rise on insert and update. GetLastTimestamp gives the same answer before and after a reopen. Removing tracking works one table at a time.